Bar charts put their category axis in the wrong place and step it wrongly. When the data holds negative values, the X axis and its labels are drawn across the middle of the plot at zero instead of along the bottom. Custom-text axis labels are spread over the splitter values instead of sitting one under each bar. Horizontal bar charts step their value axis by 1, which is meant only for the category axis. The X axis should run along the bottom, custom texts should line up with their points, and only the category axis should step by 1.

Today every axis is drawn from a crossing point. The X and Y axes share zeroPosition, which is zero or the end of the range nearest zero. For a bar chart with mixed signs, that puts the X axis line, its ticks and its labels right through the bars at y = 0. For all-negative data, zeroPosition is the top end of the range, so the category labels end up at the top. The labels are also placed from their stored Tag point, so they follow that same crossing. Users expect the X axis to sit along the bottom, in the band already kept for its labels.

So in the axis drawing code I make the origin depend on the axis. The X axis uses zeroPosition.X with YAxisSettings.ActualMin, which puts it at the bottom. The Y axis stays at zeroPosition, and X2 and Y2 keep zeroX2Position and zeroY2Position. Labels then take their position along the axis from the Tag and their cross position from the origin, instead of trusting the Tag's other coordinate. That keeps the labels on the line that is actually drawn. I also rewrite the comment on zeroPosition: it still marks where bars start and areas close, but it is no longer where the X axis goes. The bars themselves must keep starting at zero. Only the axis moves.

Second, CustomText labels. GetLabelValues places labels at data values only for ChartData, so a user's category names fall on splitter values and drift away from the bars. I move the check "CustomText with a non-empty Labels" into a HasLabelTexts property on the axis settings. I use it both where the texts are collected and in GetLabelValues, so that label i sits at point i. While Labels is empty, the splitter values are still used, as documented. What happens when Labels and the points differ in count probably needs a look, but it should not be made worse here.

Third, the step. BarChart's constructor sets XAxisSettings.Interval to 1. That is wrong for horizontal bars, where the categories run along Y and X holds values. It also sets a public property behind the user's back. I could flip Interval between X and Y whenever orientation changes, but that would overwrite user values and leave no way back to automatic. Instead, I add a virtual IsCategoryAxis on the base, false by default. BarChart overrides it to pick X or X2 for vertical bars and Y or Y2 for horizontal ones. Scale gains a categoryStep argument: 1 for category axes, NaN otherwise. An explicit Interval still wins, then the category step, then the rounded range/10.

BarChart's CreateAxisLabels builds labels assuming a category axis. For a value axis it should fall back to the base implementation, so I add that guard there. Its Y-label loop should also count yCrdRelativeToAxes rather than YData, to match the positions it reads.

Tests should pin down several cases. For a vertical bar chart with negative values, the X axis line and labels sit at the bottom of the plot while the bars still start at zero. With all-negative data, the X labels are at the bottom, not the top. CustomText labels line up one per bar. A horizontal bar chart's X axis steps by a rounded interval and its Y axis steps by 1. A user-set Interval is still respected on both axes. Y, X2 and Y2 placement stays as it is.